The level tests only check for logged errors when a test remembers to end with an explicit check. A test that forgets it, or stops early, never looks at the log. The check also misses Unity's "no receiver" warnings, which appear when a message is sent that nothing handles. The touch-control test also ignores the MOGA gamepad path, so nothing shows that an unconnected pad leaves touch play working. Every level test should fail if an exception, an error or a "no receiver" message is logged, and the touch test should run with a never-connected MOGA pad present.

Today each `[Fact]` in `LevelTests` ends with a call to the static `NoErrors()`. That helper asserts that `Host.Log` holds no line containing "Exception" or "Error". It is opt-in. Every new test has to remember the call, and because it sits last, the log is never checked if an earlier assertion fails. The filter also ignores Unity's SendMessage complaint that a message "has no receiver". That message points to broken wiring between components, such as a HUD or input script sending a message to an object without the handler. It is exactly the kind of silent fault these integration-style tests should catch.

I want the check to run after every test without each test asking for it. xUnit builds a fresh instance of the test class per test and calls `Dispose` afterwards if the class implements `IDisposable`. So I make `LevelTests` implement `IDisposable` and move the log assertion into `Dispose`. A base class or a wrapper helper that each test calls would still need per-test cooperation, so they don't fit. With the check in `Dispose`, I delete the trailing `NoErrors()` calls from all the tests and drop the static helper. I widen the predicate to also match "no receiver", keeping the existing "Exception" and "Error" matches.

A few edge cases matter. `Dispose` now runs even when the test body has already failed, so a failing test may report both its own failure and a logged error. That is acceptable, and often helpful, since the log usually explains the failure. The check depends on `Host.Log` holding only the current test's output. I still need to confirm that whatever sets up the scene clears it per test; otherwise one noisy test would fail every test after it. The substring match on "Error" is broad. A harmless log line that happens to contain the word will now fail any test. That was already true for the tests that called `NoErrors()`, but it now applies to all of them.

With the stricter, universal check, I also want the touch-control test to cover the gamepad layer. Before `Start()`, I activate a `Moga_ControllerManager` object and add `MogaInputControl` to the cowboy, simulating a pad that is never connected. The existing assertions then pin down that touch input still moves and turns the cowboy and the follow camera still tracks it. `Dispose` pins down that the MOGA components log no exception or error and send no unanswered messages when no pad is present.

In the `Gun` helper I stop setting the bullet's `BoxCollider` size to 0.2, so the collider keeps Unity's default size. Probably the smaller size is not needed for the shooting tests. I'll check that the tests that fire the primary weapon still hit or miss the same targets with the default collider, since a larger bullet could hit things it used to pass.

Last, I reword the comment in the TNT test. It now says the ground-armed bomb is armed by the ground, not by the enemy it passes. No behaviour changes there.